The role info panel colors the attack value using the wrong stat. Magic-weapon roles, with weapon type 3, get their attack coloring from physical attack, and other roles get it from magic attack. The highlight should compare the attack stat that matches the shown icon.

In RoleInfo, when m_data.m_WeaponType is 3 the code sets the attack icon to "MagicAttackIcon". It then calls UIGlobal.SetValueListColor on m_AttackValueList with curPhyAttack and hd.m_PhyAttack. The else branch shows "PhyAttackIcon" but passes curMagicAttack and hd.m_MagicAttack. So the two branches have their color inputs crossed. The icon says one stat while the color reflects the other, and the player sees a misleading better-or-worse cue.

The fix is to swap the arguments so each branch matches its own icon: magic values under the magic icon, physical values under the physical icon. The icon choice stays as it is, and the defence lines already pair correctly. I should still check that the number written into m_AttackValueList elsewhere uses the same stat. A test should set up a role with weapon type 3 and one with another type, with physical and magic attack going in opposite directions, and check the color follows the stat named by the icon.